The lobby's city chat strip shows world-channel messages as full chat bubbles split by speaker, but they should appear as compact single lines, such as "Hero: hello world", tagged with the world channel. Tapping a line should open the chat window on World.

Right now OnChatShow treats each pooled row as a ChatContentCell. It picks a child cell by the speaker value, puts the message text into it, and writes the speaker name into that child's roleName field. That is the full chat-window bubble layout, which is out of place in the lobby strip. ChatInCityCell already carries a channel icon and a single text field, and it can be tagged with a channel through SetChannel, so I'll cast the row to that type instead. I'll tag it CHAT_CHANNEL.World. The icon text will be the localized "chat_channel_" plus the channel number, and the body will be the speaker name, a colon, and the message text.

The row indexing stays the same: the newest totalCount messages, offset from the end of m_chatList. I still need to check that the chatView pool's prefab is actually ChatInCityCell, or the cast will return null. The test should open LobbyUIPanel, wait for the "Hero: hello world" text to appear, click the first line's text, and assert that ChatUIPanel opens with its channel set to World.